The chest screen's two no-cost chests have no journey test. One is the free chest you get by watching a video. The other is the timed "Ouhuang" chest. Both should open a chest only after the video, and both currently misbehave. The free chest's prize screen can fail when some reward slots are empty. The timed chest button shows a fixed caption instead of its countdown. I want a test that plays both flows end to end, with the fixes it needs. It should check rewards, stats, cooldowns and persistence across a reload, so regressions in these gem-granting paths get caught.

The journey tests already cover the paid and legendary chest flows through the shared chest screen. Cards() reads each dealt ChestRewardCard under Chest + "RewardCardParentContainer" and skips the DuplicateAmount label. Neither the free video chest nor the OuhuangChestButton timed chest is exercised. Both deal rewards, and the free chest deals them on its own FreeChestScreen with its own card container, so the helper can't read it as written.

I'll give Cards() an optional screen path that defaults to Chest, so existing callers don't change. Main + "FreeChestScreen" carries no trailing slash while Chest probably does, so the helper trims a trailing '/' and appends "/RewardCardParentContainer" itself. That lets both forms work. A second helper just for the free screen would duplicate the card and label walk.

Two behaviours need fixing before the test can pass. In FreeChestReward's ShowingPrize state, every reward card is activated and filled from rewards[i], with the index doubling as the card position. An empty slot would probably throw or show a blank card, so a null entry should be skipped and that card left inactive. The scene builds the timed button with a fixed "Lucky chest" caption. The test reads the button's visible text, so that caption probably hides the countdown. I'll drop the caption. I'll also register timeSpan before title on TimeRewardBtn, which I expect puts the countdown first in what the screen reports. I still need to confirm that ordering in the screen dump.

The test opens the chest tab and taps FreeChestButton. After a short wait the OK button must not be up yet, because the chest should only open once the video finishes. Tapping the chest title and waiting probably stands in for finishing the video. After that the FreeChestScreen OK button must appear with "488" among the cards, and gems must be at least 488. FreeChestOpen should be 1 and nextFreeChestTime no later than now. OK should then close the screen.

For the timed chest, one tap must raise gems and set TimeRewardCount to 1. TimeRewardExpireTime must equal Global.LoginTime plus 240 seconds. The button text should show a 03 or 04 minute countdown, which allows for clock drift. Tapping again during the cooldown must leave gems unchanged, and no exceptions may be logged. After Reload, gems, both stats and a cleared firstOpenOuhuangChest flag must all survive, so the cooldown can't be dodged by restarting.